The serializer's public deserialize method is called `DeserializeWssMessage`. The stray extra "s" does not match `SerializeWsMessage`, `CreateWsMessage` or the `WsMessage` type. It makes the API look inconsistent and is easy to mistype. Callers and tests should be able to use a consistently named `DeserializeWsMessage`.

Right now the static deserializer in `WsMessageSerializer` is named `DeserializeWssMessage`. Its sibling methods are `SerializeWsMessage` and `CreateWsMessage`, and it returns a `WsMessage`. Nothing in the code suggests "Wss" means anything distinct. It reads as a typo. I could leave the old name as an obsolete forwarding alias, but the serializer is shared by the mobile WebSocket client, the `ZenteTro.Services` receive loop and `GetPayloadFromWsMessage`. That is a small enough set that I'd rather rename outright and update every caller in the same change. Keeping two names around would just keep the confusion alive.

The behaviour must not move at all. The method still never throws, and malformed input still yields a `WsMessage` with `IsValid` false. Only the identifier changes. The existing tests already cover what matters: the round-trip frame text and the malformed-frame cases returning invalid messages. I only need to point them at the new name. Any remaining references in files I haven't touched yet still need a search so the build doesn't break.